Several combat rules need to be pinned down. Divine protection should turn aside an attack even when the defender is unconscious, and it should be used up in doing so. A thrown object that hits a weaker object should break it, not just glance off. A Path of Stars attack should drop its star on the foe being attacked, even with another party member on a kill task nearby. When a defender without weapon skill tries to redirect a strong blow and fails, the blow should land exactly as hard as if it had simply been taken.

The existing test for attacks on a defender who cannot react sets Bram unconscious and only checks that the blow lands. Nothing checks what divine protection does against a helpless target. I'll give Bram one point of protection first. The first basic_attack should report "avoided by bram's divine protection", leave his energy at 100 and take the protection to 0. The next attack should then land as before, which checks that the protection is one-shot.

The thrown-object test ends with a rock that either avoids its target or deals integrity damage. The case where the thrown object is much sturdier than what it hits isn't covered. I'll make a flesh cup held by Bram with integrity 10 and throw the rock at it with integrity 100 and Ada as thrower. After HandleThrownObjects the announcement should say "collided into" and the cup's integrity should fall below zero. I only assert that, not an exact value, so the test doesn't depend on how the damage is computed.

The new test covers two things. For the star, I add Cato, a party member with the killtarget task. Without him the star's target is probably trivial. With PathOfStarsLevel 2, Bram unconscious and an energy material set, a basic attack on Bram must leave exactly one star object whose AirborneTarget is Bram. If the code picked a different target, this should catch it. For the redirect, Ada holds an iron longsword but her slashing proficiency is removed. Bram gets a huge bashing proficiency and an opinion of -75, so on his turn he is hostile and hits hard. A small helper resets Ada's energy to 100, runs Bram's turn, presses a reaction key and runs the reaction state update, then returns the energy lost. Going by the test's own comment, D1 is taken here as the reaction that simply takes the blow and D8 as the redirect; I still need to confirm that key mapping. The assertion is that both cost the same energy and that "redirect of iron longsword failed" is reported.

Edge cases: the energy comparison is exact, so it only holds if any randomness in the blow is the same for both calls or doesn't affect the result. I'll need to check how BramsTurn and the damage roll behave. The star test needs the Single() lookup to find exactly one star, so nothing else in the block may be of type "star". If any of these fail, the combat code needs fixing rather than the expectations loosening.